A document-upload attachment that has valid documents within the size limit cannot be reliably saved, reopened and sent. Its status reads as failed or invalid rather than unsent, probably so Send is not offered. Unsent valid attachments should read as unsent, and only attachments with no documents or oversized files should be marked invalid.

Today ValidateAttachment only acts on requests whose status is Incomplete or Ready. It marks a request Ready when it has at least one document and its FileSize is within MaxFileSize (a limit of 0 or less means no limit), and Incomplete otherwise. The trouble is that Ready is the same value as the Failed and Invalid aliases. A good, unsent attachment therefore looks failed or invalid, while a bad one shares its value with Unsent and New. That is probably why the attachment form will not offer Send once the request is reopened. Handling Ready specially in the UI would not fix this, because Ready is a shared state for other requests.

So I give invalid its own enum value, 7, and drop the alias. A valid attachment stays Incomplete and an invalid one becomes Invalid. The guard then re-validates only Incomplete or Invalid, which leaves a Ready (failed) request alone. TransmitAttachment has to follow: it throws on Invalid and calls SetSubmitted on Incomplete. Any other code that compares against Invalid still needs a look, since that name now has a different value. A test should add a PDF and a JPG through the form, save, reopen from Attachments, check that Send is enabled, and confirm both files are uploaded.